The multi-device firmware upload command no longer compiles against the current shared libraries. The logging levels, the user class levels and the message box helper have changed their names. Inside the UIController.Commands.Menu namespace, a bare reference to File no longer resolves to the file system class. One using directive also has to go. Until the command builds again, the UIController project cannot ship. It should compile with the same behaviour as before: the same error logging, the same reset-information popup, the same package reading, and no user-level restriction beyond the least-privileged role.

Right now the command logs its failures with ApplicationDiagnostics.logLevels.logERROR. That happens when it cannot subscribe or unsubscribe the popup manager client, when the upload fails, and in the later catch block. Its RequiredUserLevel returns UserClassTypesEnum.None. A single-package upload reads the file with a bare File.ReadAllBytes. The reset-information message box is called with the named arguments width: 340 and height: 150. None of these match the libraries the project now builds against. The sibling commands fail to build for the same reasons, and they are getting the same edits: logERROR or error becomes Error, None or Admin becomes one of the new role values, and File.ReadAllBytes becomes System.IO.File.ReadAllBytes. So I am bringing this file in line with the others, not redesigning anything.

The logging fix is a straight rename to logLevels.Error at all four call sites. The meaning stays the same: these are failures we want recorded at error severity.

The user level needs more care. The getter says no user level is required, and the old value None expressed that. The other commands now map their old None to UserClassTypesEnum.Monitor and their old Admin to InstallerBasic. So Monitor is probably the least-privileged role in the new set, and I use it here so the command stays open to everyone. I keep the existing comment, but it is worth a look to confirm that Monitor really is the floor. If a level below it exists, this choice would lock some users out of the command.

The File problem is a name-resolution problem, not an API change. The class lives under UIController.Commands.Menu.Device, and there is a sibling namespace UIController.Commands.Menu.File. From inside Menu, the identifier File binds to that namespace before it reaches System.IO.File. I could add a using alias, but writing System.IO.File.ReadAllBytes matches what the other device command does and keeps the fix local to one line. The message box helper now declares its parameter as heigth. A named argument has to match the declared name exactly, so the call must use heigth: 150 until someone fixes that spelling in the helper. Dropping to positional arguments would be riskier, because I do not know the full parameter order. Finally, I remove the using for Managers.UserManager. It probably no longer resolves, or it would bring in a conflicting role type. Either way, nothing left in the file needs it, which I still need to confirm by building.

For verification, the main check is that the project compiles. Beyond that, a test should pin down the following. RequiredUserLevel returns Monitor. A single-package selection produces one memory stream holding exactly the bytes of the chosen file. The reset-information popup still opens at 340 by 150. A failure during upload is logged at Error level before the problem-in-update message appears. The multi-package path and the upload result handling are not part of this edit, and they should behave as they did before.